Write-permission checks across the components name the same requirement in many different ways. Examples are ReadWriteData, Modify, Update, Edit, Put, Change, MOD and ReadUpdate. These should be unified on a single write access kind, so that permission requirements are consistent and easier to audit and maintain.

In the replication view models, the variant browser dialog is set up in two places. Both set IsResetDisabled and then require AccessKind.ReadWriteData before expanding all children and showing the dialog. The comment says the goal is that the user can only pick variants they are able to modify. That is simply the write requirement. Other components spell the same requirement with their own enum members, such as Modify, Update, Edit, Put, Change, MOD, ReadUpdate and WriteAccessKind. The enum is being consolidated onto AccessKind.Write, so this file has to follow. It probably stops compiling once ReadWriteData goes away.

I swap both assignments to AccessKind.Write. I leave the surrounding setup alone: reset stays disabled and the tree is still fully expanded. I should still check that the browser's filtering treats Write the way it treated ReadWriteData. If read-only variants stop being hidden, or writable ones get hidden, that would be a behaviour change. A test should pin down that only variants with write access are selectable in both dialog paths.